The audio clip class in the animation namespace needs to build against the reorganised undo actions. These now live in their own namespace, and this file should refer to them the same way other design code does. Once that namespace is imported, the bare `Path` references in this file may no longer resolve cleanly.

There is also a runtime problem. When the media manager used to read a file's length is not a real COM object, the cleanup step throws. That leaves anyone waiting on `Duration` blocked forever. Length probing should always release its waiters, however the manager was created.

Today the clip records undo entries through `UndoActions.DependencyPropertiesAction` and `UndoActions.DependencyPropertyAction`, using a partly qualified name. Fade-in, fade-out, length and media start register a multi-property snapshot. Volume and start time register only their own old value. The undo action types now sit in `PelbeTro.Project.Design.UndoActions`, and the rest of the design code imports that namespace and names the types directly. I want this file consistent with that, so I'm writing the bare type names and importing the namespace in the usings. The property arrays, the captured values and the `Name` given to each entry stay exactly as they are, so undo behaviour does not change. That includes the ordering caveat for `MediaStart` being set before `Length` in a trim.

Adding that import, and whatever else this file now pulls in, risks making `Path` ambiguous, because WPF and the project both have types of that name. `Title` uses `Path.GetFileName` and the rendering code uses `Path.Combine` on the file system's local path. I'm fully qualifying both as `System.IO.Path` rather than adding an alias. It is two call sites, and full qualification leaves no doubt about which type is meant. I still need to check which using actually introduces the clash, so I don't leave an unused import behind.

The real bug is in the `finally` block of the length probe. It calls `Marshal.ReleaseComObject(manager)` and only then calls `this._event.Set()`. `ReleaseComObject` throws when its argument is not a COM object. If that happens, the `Set` is skipped, and the comment right there says waiters in `Duration` depend on that `Set` to be released. The exception also replaces whatever the `try` block was doing. I see two options. One is to move `Set` above the release. The other is to guard the release with `Marshal.IsComObject(manager)`. Guarding is the smaller change and fixes the root cause. It keeps the existing order, where the COM object is freed before waiters wake and possibly start another probe. A genuine COM manager is still released exactly as before.

One edge case is `manager` being null when the `finally` runs. `IsComObject` does not accept null, so the guard does not cover that case. I need to check how `manager` is created before the `try` to be sure it cannot be null there. If it can, the guard should also test for null.

Nothing else in the file should need to change. The length arithmetic, with its 0.1 floor, and the file resolution through `FileManager.Current.FindFileSystem` are untouched. Other files that referred to the undo actions through the old partial qualification probably need the same import, and I should search for remaining `UndoActions.` prefixes across the project.

For tests, I want to pin down that probing the length with a manager that is not a COM object completes without throwing, and that a thread waiting on `Duration` is released afterwards. A second check should confirm that after a fade-in change, one undo restores both `FadeIn` and `FadeOut`. A third should confirm that a volume change still undoes to its previous value, so the namespace move hasn't changed which action type is registered. Finally, `Title` should still return just the file name part of `FileName`.